The invoice query reports the received amount next to a date, but that date is not well defined. When an invoice has several 'P' or 'PO' receipts, it can come from any of them. The query should also run under strict grouping rules. It should return the total received and the latest receipt date for each reference type, consistently across all invoice loaders.

Today the derived table B selects sum(R_Amt) alongside R_date and R_RefId but groups only by R_RefType. R_RefId is pinned by the where clause, so it is effectively constant. R_date is neither grouped nor aggregated, though, so with several receipts MySQL hands back the date of some row it picks. Under ONLY_FULL_GROUP_BY the statement is probably rejected outright. The cause is the mismatch between the select list and the group by. I aggregate the date with max(R_date) so it becomes the latest receipt, and I group by R_RefId,R_RefType so every non-aggregated column is grouped. I keep the column alias R_date so readers downstream need no change. Removing R_date instead would break callers that read it.

The left join stays as it is. With no receipts there is no B row, and RcvdAmt and R_date come back NULL. The A.IM_Type = B.R_RefType match still picks only the same-type sum. The sibling loaders share this subquery, including the ones with no group by at all, and need the same fix. A test should give a 'P' invoice two 'P' receipts on different dates and expect their sum and the later date. It should give a 'P' invoice only 'PO' rows and expect NULLs. It should give an invoice with no receipts and expect its header row back with NULLs.